The XAML type metadata for the app does not know about three properties that the markup now needs to set. The ScopedModal control has an UnderlayContent dependency property. The SearchBoxSuggestionHeaderTemplateSelector has DefaultTemplate and ProgressRingTemplate properties. None of the three are registered, so XAML that assigns them cannot be resolved at runtime. Because of this, the modal cannot host content beneath its overlay, and the search box cannot switch its suggestion header between a normal template and a progress-ring template while results load. The metadata should expose these members so the markup works.

The type-info provider builds an IXamlType for each type the markup uses. The ScopedModal entry derives from UserControl and sets an Activator and a StaticInitializer, but it declares no member names. The SearchBoxSuggestionHeaderTemplateSelector entry derives from DataTemplateSelector and has only an Activator. When the XAML parser meets an attribute such as UnderlayContent on ScopedModal, it asks the type for that member. It then looks the member up by its full name in the member switch, where neither type has a case today. Markup that sets these properties therefore cannot be resolved, and that is the whole problem.

The fix follows the pattern every other member in this provider already uses. Each member gets a getter/setter pair of private methods that cast the instance to the concrete type and read or assign the property. The next free indices, 1158 to 1160, keep the naming consistent. Each type's creation case calls AddMemberName so the type enumerates the member. Each member gets a case in the member-creation switch, keyed by the fully qualified name, that builds a XamlMember with the correct type name and attaches the getter and setter. I could make the selectors work by looking up resources in code-behind instead, but that bypasses the declarative setup the rest of the app uses, so I keep to the registration path.

The type names need care. UnderlayContent is typed as System.Object, so its member type string is "Object" and its setter casts to global::System.Object. It is a real dependency property on ScopedModal, so its member calls SetIsDependencyProperty. The two selector properties are plain CLR properties of type Microsoft.UI.Xaml.DataTemplate. A DataTemplateSelector is not a DependencyObject in a way that would give it DPs here, so those members skip the dependency-property flag. None of the three is read-only, since markup has to assign them, so each gets a setter and no SetIsReadOnly call. That differs from the neighbouring SearchBoxControl.MediaCollectionLoadViewModel member, which is read-only.

One thing still needs a look. The properties themselves must exist on ScopedModal and on the selector class with these exact names and types. UnderlayContent also needs a backing DependencyProperty. Otherwise the casts and assignments won't compile, or will silently mismatch. The new member cases go before the existing NotificationTemplateSelector case. Order in the switch doesn't matter, but the break at the end of the previous case must stay intact, because C# rejects a case that falls through to the next one.

For edge cases, assigning null to UnderlayContent should be allowed, since it's typed as Object. The selector should still behave sensibly if either template is left unset, though that is the selector's own logic and not the metadata's concern. The member strings must match the property names exactly, because lookup is case-sensitive on the full "Type.Member" key.

A test should do four things. Load XAML that sets UnderlayContent on a ScopedModal and confirm the value round-trips through the getter. Instantiate the selector from markup with both templates assigned and check that both properties are populated. Confirm that GetXamlTypeByName for each type reports the new members. Confirm that the UnderlayContent member is flagged as a dependency property while the template members are not.